When semantic analysis sets the DataType of a calculated column whose data type is inferred, the column loses its "inferred" status. The change also lands on the undo stack as a user step. The inferred flag should survive and the assignment should stay off the undo stack. Otherwise the model drifts from what the user actually set, and undo history fills with steps the user never made.

In the DataType setter there is an if/else-if chain. The first branch handles the column already having an inferred data type. It notes that IsDataTypeInferred must be restored once SemanticAnalysis completes, via restoreInferDataType. The second branch runs only when SemanticAnalysisInProgress is true, and it marks the action as undoable = false. Because it is an else-if, an inferred column changed during semantic analysis never reaches the non-undoable path. The assignment then gets recorded as a normal undo step. The two conditions are independent and can both hold, so I'll make the second check a plain if rather than reorder or merge the branches. Both effects then apply: the flag is restored and the step is not undoable. I still need to confirm that the restore logic doesn't itself push an undo action in that combined case.

The test should load a model and take the calculated column Label on Product. It sets IsDataTypeInferred directly on MetadataObject and records UndoSize. It then assigns Int64 while SemanticAnalysisInProgress is true and turns the flag off afterwards. It should assert three things: the data type is Int64, IsDataTypeInferred is still true, and UndoSize is unchanged.